The frame-parsing routine in the viewer stores the total frame length in a variable called "remaining". The name suggests bytes still to arrive, which misleads anyone reading or maintaining the buffer logic. The variable should be named for what it holds, and parsing behaviour must stay exactly as it is.

The routine computes buffer[1] + 3 as the full length of the frame. It returns null while inBufferUsed is below that value. Once a frame has been taken, it either resets inBufferUsed to zero or subtracts the length and uses Array.Copy to move the leftover bytes to the front. The value is always a whole frame size. It is never a count of outstanding bytes, so "remaining" reads like a countdown and hides what the subtraction and the copy offset mean. I am renaming it to frameLength, which matches the comment just above it.

This is a rename only. The comparisons, the subtraction and the copy offset keep the same logic. Every use of the local has to change together, so I will check that none is left under the old name. The variable is local, so nothing outside the method depends on it. The existing frame-parsing tests are enough. They should still show that a partial frame returns null, an exact frame clears the buffer, and extra bytes end up at index 0.